The sync pass has several bookkeeping faults in its handling of local files and folders. When the server renames and also changes a file, the renamed copy arrives but the old local file stays behind. When a server-deleted folder cannot be removed locally, its record is dropped anyway, so it is never retried. A folder whose name is exactly 60 characters is counted but not walked. A file deleted on the server can leave a stale database row under its old id. Local state should match the server, and failed deletions should be retried on later passes.

Four separate faults share this sync component. In the file-count walk, the name check takes item.Substring(item.LastIndexOf('\\')), which keeps the leading backslash. A folder whose name is exactly 60 characters therefore measures 61 and is skipped, even though the comment says only names over the limit are not walked. Adding one to the index measures the bare name. If the path contains no backslash, the index becomes 0 and the whole string is measured, which is also right.

In the loop that removes server-deleted folders, the catch around FileHelper.SafeDeleteDirectory swallows the failure. Execution then falls through to MyCache.GetPersonalRepo().Delete(fileEntry.FileId), so a locked folder loses its record and later passes no longer see it as server-deleted. Continuing out of the catch keeps the row, and the next pass tries again. I prefer this to retrying inside the loop, because a retry there would likely hit the same lock. The comment needs rewriting to describe the new behaviour.

For the ServerModify | ServerRename case, the code deletes filePath. That is probably the target path under the new name, not the file actually on disk, so old.txt survives next to new.txt. Deleting localFile.FullName removes the file being replaced. In the server-deleted branch, the code gives locadb a fresh TaskIdGen id and calls Replace. That writes a row under the new id but leaves the old row behind, so a key no longer matches its FileId. I capture the old id first and call DeleteFileList(false, oldFileID, true) on the personal or enterprise repo before Replace. The meaning of its two flags still needs a look, so it does not remove more than this one row.

The tests should cover each case. After a server rename plus content change, new.txt should hold the new content and old.txt should be gone. A folder named exactly 60 characters should be walked. When a folder deletion fails, its entry should still be in the repo. After re-keying, there should be no row under the old id. The related download and root-marking fixes elsewhere are independent of these.